The only search dialog lets the user pick several records. We need variants that return a single chosen record: one with a simple filter and one with multiple AND/OR filters. A record should be chosen by double click, Enter or OK. These variants should reuse the existing search screen rather than duplicate it, so search behaviour stays consistent across the application.

The multi-selection search form keeps its handlers private. These are btnPesquisar_Click, dgPesquisa_CellDoubleClick, dgPesquisa_KeyDown, btnOK_Click and MontaCampoFiltro. The double-click and key-down handlers are empty, and btnOK_Click builds PesquisaRetorno as a List<string>. A subclass that needs to return one key cannot hook into any of this. It could wire its own event handlers, but those would run alongside the base ones. For OK that means the list-building logic would still fire.

So I'm widening access instead. The grid and OK handlers become protected virtual, so a single-choice subclass can override them to take the current row's key and close. btnPesquisar_Click and MontaCampoFiltro only need to be protected. The multiple-filter variant calls them after loading default filters and doesn't replace them. The empty bodies stay as they are in the base form. I should check that the designer wiring still binds to these handlers after the access change. A test should confirm that double click on a header row, with RowIndex below 0, selects nothing.